Every time the remote config is applied, the count of remaining Zalne Ren fastest-lap events is reset to the initial allowance. Players who have already played that event get their remaining count refilled on each load. Only a player who has never played should start with the initial allowance.

Right now, after reading ZalneRenInitialFastestLapEvents and ZalneRenNewFastestLapEventsPerDay from config, the code sits behind an unconditional `if (true)`. So numZalneRenFastestLapEventsRemaining is always overwritten with initialZalneRenFastestLapEvents. That wipes out whatever the player has already used and whatever the daily top-up has given. The settings already track whether the player has taken part, through hasPlayedZalneRenFastestLap, so I'll make that flag the guard. That way only a fresh player is seeded from the initial value. I could instead clamp or merge the counts, but that adds logic nothing asks for.

One edge case is a player who hasn't played yet while the config value changes. They still pick up the new initial value, which is fine. I'll need to confirm that hasPlayedZalneRenFastestLap is set and saved once the event is actually played; otherwise the guard never takes effect. A test should boot a fresh profile and check the remaining count equals the initial value. It should then mark the event played, change the remaining count, re-apply config, and check the count is left alone.